The low ammo indicator casts every result of the easing helper to float, even though the helper already appears to return float. These casts add noise to the colour code and suggest a type mismatch that isn't there. The fade and pulse calculations should read cleanly without the redundant conversions, and the indicator's look and timing must stay exactly the same.

In UI2LowAmmoIndicator the base image alpha and the two highlight colours all feed a value from Easings.Interpolate into a float context: the alpha multiply and the t argument of Color.Lerp for the CubicEaseIn and CubicEaseOut branches. Each call is prefixed with an explicit (float) cast. The casts were probably needed when the helper returned double, but it now seems to return float, so they do nothing. I still need to confirm that return type before dropping them. If it were still double, removing the cast would stop the file compiling rather than quietly change behaviour, so a clean build settles it.

I'm keeping this to the three call sites in this file. I'm not changing the helper's signature or adding an overload, because the whole point is that the casts are already unnecessary. Nothing else changes. The choice of easing by direction, the MoveTowards speeds and the m_pulse_hold check stay as they are, and the values passed to Color.Lerp and the alpha are the same numbers as before. No new test is really needed. A build, plus a quick look that the fade and pulse still animate, covers it. If there is an existing check on the alpha at a given fade level, it should still pass unchanged.